Weapon code relies on bare numbers. Weapon types are matched as 0, 1 and 2 when the damage sound is picked. The bad-status probability array is sized with a literal 4. If the weapon-type or bad-status enums ever change, these spots drift out of sync without any warning. They should follow the enums so the code stays correct and readable.

Today `PlayDamageSe` switches on `param.type` with cases 0, 1 and 2. These map to the knife, sword and axe damage sounds, and nothing ties those numbers to `WeaponType`. `badStatusProb` is allocated as `new int[4]`. The loop that applies ailments casts its index to `BadStatus` and reads `badStatusProb[i]`, so the array length silently has to match the number of bad statuses. I'll size the array from `(int)BadStatus.Max` and write the cases as `(int)WeaponType.Knife`, `Sword` and `Axe`. Because `param.type` is an int, casting the enum members keeps the case labels as constants and avoids changing the parameter's type, which would ripple further.

That `Max` value needs to equal the previous 4, or the array length changes. The `(int)` cast on `badStatusProb[i]` is redundant since the array is already int, so I'll drop it. The item-kind switch on `data.type` elsewhere uses the same 0/1/2 mapping and should get the same enum cases. The shop's `sortSetType[9]` array is a similar literal that should be sized from its shelf enum. A test should confirm each weapon type still plays its matching sound, and that the probability array length equals `BadStatus.Max`.